When the first person's time-correction field (field 17) is left empty in an imported record, it is filled with "82:30E". That is a longitude, not a time-correction letter, so it lands in the wrong kind of slot in the person string. An empty field should instead default to standard time, "S", the same value the placeholder records use.

Right now, when SplitStringArr[17] is an empty string, the code sets it to "82:30E". That value is then appended, upper-cased, as the last element of MaleString, after fields 14, 15 and 16. Field 17 holds the first person's time-correction letter, so a coordinate string there is probably read as garbage, or rejected, by whatever parses the letter later. The placeholder records use "S" for standard time, so the default should be "S". Because "S" is already upper case and has no comma, the Replace and ToUpper calls leave it unchanged.

I am only changing the default value. I leave the check as an exact empty-string test, so a field that holds only whitespace still passes through untouched. Field 30, the matching field in the second record, gets no default today. I keep it that way and state that in the comment, so the difference is on record as deliberate. A test should import a record with an empty field 17 and assert that MaleString ends in ",S". It should also confirm that a non-empty letter, in lower case, still comes out upper-cased.